The raycastfire script, and a few other scripts in the project, reach their own transform the long way round. They write things like transform.gameObject.transform, declare a temporary and assign it on the next line, or rebuild a Vector3 from its own components. This makes the firing and aiming code noisy and harder to read. The code should read plainly, and gameplay behaviour must stay exactly the same.

In raycastfire, Update declares rayOrigin and assigns it on a separate line from transform.gameObject.transform.position. It then draws the debug ray with transform.gameObject.transform.forward * 500 and raycasts along that same scaled vector with a maximum distance of 1000. firebullet does a similar two-step setup before its layer-masked raycast. The Finalbullet replay fields read transform.gameObject.transform.localPosition and localEulerAngles. Every gameObject.transform hop resolves back to the same component's transform, so I can collapse each one to plain transform. In firebullet the temporary only feeds the raycast, so I pass transform.position straight in. In Update I keep rayOrigin, since DrawRay and Raycast both use it. I fold its declaration and assignment into one line.

I am deliberately leaving the arguments alone. Update still passes the direction scaled by 500. Raycast only uses that as a direction, and the 1000 limit stays, so changing the scale isn't part of this cleanup. The same tidy-up applies elsewhere: the UI parent-panel toggle, the health-bar positioning in AnimController (passing pos and setpos directly instead of rebuilding Vector3s), the name checks in the assault camera controller, and Bullettransform.Rotate in Finalbullet. A check should confirm that rays, hits, and the recorded Finalcampos and Finalcamrot values are unchanged.